Every access to the game manager from the item spawner is spelled out as SingletonBase<GameManager>.Instance. The same verbose form appears in the custom spawner, the sudden-death scripts and the base scene. It is noisy, hard to read, and it exposes a generic base class that callers should not need to think about. Callers should be able to reach the singleton simply as GameManager.Instance, with spawning behaviour in single-player and multiplayer unchanged.

Right now the item spawner checks GameManager state through SingletonBase<GameManager>.Instance in three places. The first is the start-up guard that returns early in debug builds when randomItemsDisabledInDebug is set, and then picks multiplayer spawning or InitValues based on matchSettings.gameMode. The second is the RocketRamp and FireworkCannon cases, which spawn only outside multiplayer. The third is SpawnObject, where SyncTransform and NetworkIdentity are added in multiplayer.

GameManager derives from a generic singleton base, so GameManager.Instance should probably resolve to the same inherited static property, assuming nothing on GameManager hides it. Before relying on that I still need to look at SingletonBase and GameManager to confirm. The shorter form is what every caller wants anyway. I could keep the explicit generic form, or add a second accessor, but either choice keeps the clutter or splits the codebase between two spellings. So I'm switching every call site to GameManager.Instance. That covers ItemSpawner here, and also CustomSpawner, the SuddenDeath* scripts and BaseScene. Each edit is a pure rename of the access expression, and no conditions or branches change.

Nothing about spawn logic should move. The debug early return, the multiplayer branch, and the rule that ramps and cannons do not appear in multiplayer all stay as they are. The project has to compile, and a search should find no remaining SingletonBase<GameManager>.Instance uses in the files I touch. A test should confirm that GameManager.Instance and SingletonBase<GameManager>.Instance return the same object. It should also confirm that a multiplayer match still gives spawned objects their network components, and that single-player still spawns ramps and cannons.